Two small readability problems sit in the CsrBLE connection code. The Connected case of the connection-state switch is indented inconsistently. The read callback names its pointer parameter "context" even though it holds the characteristic value, so readers misread what the callback inspects. Tidy both without changing behaviour.

In the connection-state handler, the Connected case calls startGATTInitialization when _connectionEstablished.TryTransitionFalseToTrue() succeeds, then breaks. Those two statements are indented one level deeper than their neighbours. That makes the break look as if it belongs to the if, although it always runs. I am only realigning them so the layout matches what the code actually does.

In onCharacteristicValueRead, the void* parameter is called context, yet the body treats it as the value bytes. It sets _isBoot when byte index 1 equals 1. I am renaming it to value to say what it holds. The parameter is positional, so the unsafe caller probably needs no change, but it is worth checking that nothing passes it by name. Both edits are cosmetic. Existing tests, if any exist, should still show _isBoot set only when the second byte is 1.